The supplier tax summary report shows its filter page but cannot build its result. Choosing dates, document types, warehouse, supplier, terminal and user ranges, payment conditions, shipping types and currencies produces nothing useful. The report should list the taxes on non-deleted supplier documents, one row per tax rate, optionally split by document type and by behaviour and exemption reason. Each row needs the affected, exempted and reverted amounts and the tax on each, converted to the chosen currency. A footer should give totals per rate across all types. Accountants need this to reconcile purchase VAT.

The page already collects everything the report needs. It has the date bounds, range codes (the reset handler puts "ZZZZZZZZZZ" back into the user-to box), checkboxes for grouping by document type and for showing detailed taxes, dropdowns for the multi-selects, and a currency choice. What it lacks is the step that turns those inputs into rows and runs the ActiveReports document. I'll add a runRpt that takes the company data context, the same shape I'm giving the sibling supplier and customer report pages. I still need to confirm the fields it relies on exist here with matching types: listDocTaxFees, the docSub StringBuilders, cDocTaxFee, percentageFormat and valueFormat.

The source is ViewReportDocumentHeaders, which appears to give one row per document tax line, carrying both the tax fields and the document totals. I'll filter it to Document transactions for Supplier entities that are not deleted, fall within the date window and have a DocumentTaxFeeID. Each range filter applies only when the user has moved it off its default, and empty codes are first normalised to those defaults. That keeps the SQL simple in the common case. The user range uses string.Compare so LINQ to SQL can translate it. Payment condition and shipping type compare against the value or "" for nulls, so "no condition" can still be selected.

I won't use a server-side GroupBy because every amount has to go through bfCalculation.ConvertCurrency with the document's own currency and triangulation price. The sign must also flip when ReportOperationType is Subtract, and none of that translates to SQL. So I'll pull the filtered rows and aggregate them in a dictionary. The key is built from the document type (0 when not grouping), tax id, percentage, fixed amount, and, when details are shown, behaviour and exemption reason. Where behaviour is null it defaults to Applied. The affected base and tax go into the applied, exempted or reverted columns according to that behaviour.

The subtle point is the document-level totals. One document can contribute several tax lines to the same key, and naively adding its Total per line would double it. I'll keep a HashSet of DocumentHeaderID plus key, so each document's totals land once per row it touches.

After aggregating, the rows are ordered by type code, apply order, designation, percentage descending, then behaviour. The footer regroups them by designation and percentage only, so it shows one line per rate across types, with sums formatted using the currency's document decimals. The layout is loaded as standard or custom. The ghDocumentType and gfDocumentType sections are shown only when grouping is on, the labels are filled, and the dynamic query lines describe the filters. The currency lines appear only when the transaction-currencies licence option is present, and a read-only note is added when applicable. The file also needs System.Linq. The report layouts must expose those section and label names, which I still need to check.

Tests should cover several cases. A document with two rates should give two rows, but the same rate twice in one document should count its totals once. A subtract-type document should reduce the sums. An exempted line should land only in the exempted columns. Turning off details should merge behaviours into one row, and turning off grouping should collapse the types. Foreign-currency documents should convert using their triangulation price, and the footer lines should equal the per-rate sums.